The window-skin rendering helper has small readability problems that make it harder to maintain. The private helper that cuts a rectangle out of a texture is named as if it extracted a form, although it returns a bitmap. Two comments carry a stray "2." numbering and misspell "stretchable". The caption and window drawing routines copy the bounds into a local just to check for an empty size, and then read the original property for the height anyway. I want this tidied without changing any drawing behaviour, so the code reads consistently.

The helper with a form-based name creates a new Bitmap of the requested width and height, draws the chosen part of the source into it, and returns it. Its one call site is the narrow-case branch of the resize routine. There the fixed slice is cut out of the texture, drawn unscaled at borderWidth, and disposed in a finally block. That dispose goes through an explicit cast to IDisposable, which adds nothing because Bitmap already exposes Dispose. The name "Form" is misleading next to the WinForms Form type. It also matches nothing the method does, so I am renaming it to ExtractBitmap and renaming the local to extractedBitmap to match. The method is private, so renaming it probably touches only this file. I will still search for any other callers before relying on that.

In DrawCaption and DrawWindow the code copies paint.Bounds into a local, bounds or winBounds, but uses it only for the width test and reads paint.Bounds.Height directly for the height. The mix is confusing. I could go the other way and use the local for both tests. I am removing the local instead, but only if nothing further down those methods reads bounds or winBounds. If something does, the local has to stay, and I would just make both tests use it. Removing it changes nothing in behaviour as long as Bounds is a plain property returning a Rectangle. The two checks stay as they are: DrawCaption returns on a zero width or height, and DrawWindow returns on a width or height of zero or less.

The comments "2. Define areas and draw strechable part" appear in both the resize routine and the button routine. There is no step 1 next to them, so I am dropping the number and fixing the spelling. The word "unstrechedBitmapWidth" and the narrow-case comment near it have the same misspelling. Renaming that identifier would spread the change further, so I am leaving it for now.

Behaviour must not change, so a test would render a caption and a window at a normal size and at a narrow width. The narrow width makes sure the ExtractBitmap path runs. The output should match, pixel for pixel, what the current code produces. Zero-sized bounds should still return early without throwing.